The project details page keys its model callbacks on the old update-type constants, while other pages are being moved to read the request or response type the model actually reports. Until this page follows, its handlers probably stop firing. A tapped document would not open, and the favourite star would not refresh. The sales and project-members tabs would not redraw, SMS and mail to members would not start, and member thumbnails would not update. A failed project image fetch would not drop its cache entry, and project deletion could reach the base handler. Every existing reaction should keep working.

Today the page routes model callbacks by comparing updateType with ModelUpdateType values. These include CLIENTGETPROJECTIMAGE_COMPLETED in modelRequestFailed and PROJECT_DELETED in modelDeleted. In ModelUpdated they include GETDOCUMENTCONTENT_COMPLETED, CHECK_FOR_FAVOURITES_COMPLETED, CLIENT_GETSALELIST_COMPLETED, PROJECT_MEMBERS_UPDATED, GET_MOBILE_NUMBER, GET_EMAIL_ADDRESSES and PERSON_THUMBNAIL_UPDATED. The sibling pages are switching to the request and response identifiers: DocumentRequest.GET_OPEN_DOCUMENT_URL, BlobRequest.GET_PERSONLIST_IMAGES, ModelResponse.SAVE_PROJECT_IMAGE and similar. So the models probably report those ids now, and an integer compare against the old enum would quietly never match.

I want each branch to compare against the id of the request it is actually answering. The project image failure becomes ModelResponse.GET_PROJECT_IMAGE, and deletion becomes ModelResponse.DELETE_PROJECT. Document content becomes DocumentRequest.GET_OPEN_DOCUMENT_URL, which the sale page already uses for the same DocumentHelper.DisplayDocument call. Favourites becomes ProjectRequest.GET_FAVOURITE_PROJECTS, and the sales list becomes SaleRequest.POCKET_GET_SALES_BY_DATE_AND_OWNER. Members become ModelResponse.GET_PROJECT_MEMBERS. The SMS and mail lookups become PersonRequest.GET_PERSONS_FOR_SMS and GET_PERSONS_FOR_MAIL, and thumbnails become BlobRequest.GET_PERSONLIST_IMAGES. I could instead keep the old names as aliases or translate them centrally in the base page. But the other pages compare directly against the request types, and one convention is easier to follow than a mapping layer.

Because these constants now come from several unrelated classes, two of them could share an integer value. In ModelUpdated every comparison is also gated on model identity (documentModel, favouritesModel, saleModel, projectModel, personModel), so a clash across models cannot misroute a callback. The three personModel branches rely on GET_PERSONS_FOR_SMS, GET_PERSONS_FOR_MAIL and GET_PERSONLIST_IMAGES being distinct, and I should confirm that. modelDeleted checks only updateType, so it needs a look. If some other model's deletion reports the same value as DELETE_PROJECT, it would be held back from the base as well.

The surrounding behaviour should not move. The failed image fetch still calls modelRequestFailed before dropping the cache entry. The document branch still uses whichever row was tapped last, and may pass a null widget. The sales and members branches still redraw only when their tab is active. The mail branch's warning keeps its ternary against the SMS constant, so it still always picks SR_CONTACT_NO_MAIL_ADDRESS. The comment in OpenDocument names the old completion constant, so I reword it to describe the document content answer instead.

Outside this page, the models have to actually raise these ids. For the personModel branches that means the persons-for-SMS and persons-for-mail lookups, and for thumbnails the person list image fetch. The project model has to report the project image failure with GET_PROJECT_IMAGE and project deletion with DELETE_PROJECT. The favourites model must complete with GET_FAVOURITE_PROJECTS. I still need to verify those senders across the models rather than assume them.

A test should feed each model the new type and check the matching reaction. The document should open for the right widget, and the favourite status should refresh. The sales and member lists should redraw only on their active tab. The SMS or mail flow should start, and a member thumbnail should update. A failed GET_PROJECT_IMAGE should drop the cached entry, and a DELETE_PROJECT deletion should skip base.modelDeleted while other types still reach it. The test should also check that a matching type from the wrong model triggers nothing.